Several hand-written Blazor components in the EffectiveConfig area and their shared pieces name the render method parameter `__builder`. These include the read-only edit hint, the read-only popover, the option state badge and the copyable code line. A double-underscore local looks like something tooling produced, goes against the project's naming conventions, and draws analyzer warnings. We want these components to use an ordinary parameter name so they read as normal, maintained code. Rendered output, sequence numbers and behaviour must not change at all.

Right now `ReadonlyEditHint.BuildRenderTree` takes a `RenderTreeBuilder` called `__builder`. Every call inside goes through that name. It opens the outer hint div when `Source?.IsReadOnly == true` and writes the edit-file hint span. It then adds the remove-command block only when `_removeCommand` is non-empty, and the override explanation plus its copyable line only when `_overrideLine` is non-empty. The popover, the state badge and the copyable code line follow the same pattern under the same parameter name. Nothing here is broken. The problem is readability and conventions: a leading double underscore signals a reserved or internal identifier, and our style rules flag it.

The fix is a pure rename of the parameter to `builder` in each override, with every reference updated. A parameter name is not part of the override signature that `ComponentBase` checks, so renaming it in the subclass is legal and needs no other code to change. I also considered a bigger cleanup, such as turning these into .razor files, dropping the `RuntimeHelpers.TypeCheck` wrappers, or removing the `#pragma warning disable 219, 612, 618` blocks. Each of those brings risk that has nothing to do with the naming problem. The pragmas and the fully qualified `RenderTreeBuilder` type can stay as they are. Keeping this to the identifier keeps it easy to review.

What matters most is that the sequence numbers stay exactly as they are. In this file that is 0 through 21, across two conditional branches. Blazor's diffing depends on those numbers staying stable. If I reordered or renumbered anything by accident, the visible output would not change, but re-renders could produce odd diffs. The same holds for the markup whitespace strings passed to `AddMarkupContent`. The `CloseElement`/`CloseComponent` pairing has to stay balanced too, including the final close of the outer div inside the `IsReadOnly` branch. In the popover, the scoped CSS attribute `b-i2x4d3wgqh` has to stay untouched. Its comment warns that the styles stop applying if it no longer matches the stylesheet scope.

One edge case to check is whether any of these classes already has a field or local called `builder`. If one did, the rename would shadow it or fail to compile. The code I'm editing doesn't suggest one exists, but I'll check each class before renaming. I'll also search the rest of the project for remaining `__builder` parameters in hand-written components so the whole set ends up consistent. That covers `ReadonlyEditPopover`, `OptionStateBadge` and `CopyableCodeLine`, and probably a few more beyond the ones I've opened.

Nothing outside these render methods needs to change. Callers render the components by type and parameters, and they never see the render method's parameter name. Helpers like `ReadonlyConfigCommandGenerator.GetEditFileHint` and `GetOverrideHint` are called the same way as before.

For tests, the useful check is render output. A bUnit-style test for `ReadonlyEditHint` should cover four cases. With a read-only source, it should produce the hint div and span. With empty `_removeCommand` and `_overrideLine`, neither `CopyableCodeLine` block should appear. With non-empty values, each block should appear with the expected `Text`, `CodeCssClass` and `CopyTitle` parameters, and the remove-command block also with its `CssClass`. When the source is not read-only, it should render nothing. If markup snapshots exist for the popover, they should stay identical, scoped attribute included. Passing those tests, plus a clean build with no new warnings, is enough to show the rename is behaviour-neutral.